The reservation detail entity exposes its requested and issued quantities as nullable integers. These columns are never really null in the database, so callers have to sprinkle GetValueOrDefault() everywhere, for example when deciding whether a reservation is complete or partially issued. Please bring the entity's quantity types in line with the actual schema so the values are plain integers. Callers should no longer need null handling for these fields.

Right now ReservationQuantity and ReservationActualQuantity, and their backing fields _reservationQuantity and _reservationActualQuantity, are Int32?. The member-setting switch maps a null value to null and otherwise calls Convert.ToInt32. I think the type mismatch comes from the generated entity drifting from the schema. The same cleanup is happening elsewhere: PODETAIL.Type is being widened to Int32? and the crib fields narrowed to Int16. Here I'll make both properties and fields non-nullable Int32, and drop the null branch in the switch so it just calls Convert.ToInt32(value).

One edge case to keep in mind: Convert.ToInt32(null) returns 0. So if a null does reach the setter, it quietly becomes zero instead of throwing. That matches what GetValueOrDefault() gave callers before. DBNull.Value is a different matter, because Convert.ToInt32 would throw on it, and I probably need to check how the loader passes missing values. The reservation status recalculation currently calls GetValueOrDefault() on both quantities, and that won't compile against a non-nullable int, so it has to compare the ints directly. Other callers using .HasValue, .Value or GetValueOrDefault() on these properties still need a look. A test should load a detail row and check the quantities, and it should check that status still comes out Complete when issued is at least requested for every line, and PartialAvailable when some line has issued greater than zero.